The settings class is hard to read and maintain. Every place that loads or saves a boolean preference (sound, music, the two "has played king" flags, user rated, the unlocked packs) goes through a throwaway `temp` variable and a roundabout `temp == 0 ? false : true` expression. The expiry value and the passed-level comparison follow the same pattern. Please tidy this up so each load and save reads as a single clear statement. Stored data, key names and runtime behaviour must stay exactly the same, so existing players keep their settings and progress.

Right now `Settings` loads each boolean by checking `PlayerPrefs.HasKey`, reading the int into a local `temp`, and assigning `temp == 0 ? false : true`. The save side mirrors it: `SetSound`, `SetMusic`, `SetHasPlay1King`, `SetHasPlay2Kings` and `SetUserRated` each store the field, compute `int temp = field ? 1 : 0`, pass `temp` to `PlayerPrefs.SetInt`, and call `PlayerPrefs.Save()`. `SaveExpire` builds a string in `temp` before storing it. The expiry load chains two temporaries, `temp` and `longT`. The level-completion branch copies `passedLevels[currentPack]` into `temp` only to compare it once. Nothing here is broken. The code is just noisier than it needs to be, and the noise hides the structure.

The ternary `temp == 0 ? false : true` is the same as `temp != 0`. So I'll write each boolean load as `field = PlayerPrefs.GetInt(KEY) != 0`. Any non-zero stored value still reads as true and zero reads as false, which matches the old mapping exactly. The unlocked-packs loop gets the same treatment with `unlockeds[i] = t != 0`. There `t` stays, because it is the `out` target of `int.TryParse`. If parsing fails, `t` is left at 0 and the pack reads as locked, as before.

For the setters I'll inline the `? 1 : 0` expression straight into the `SetInt` call. The assignment to the static field still happens first, then the write, then `PlayerPrefs.Save()`, so the order of side effects doesn't change. `SaveExpire` becomes a single `SetString` of `expire_at.ToBinary().ToString()`. The expiry load nests `Convert.ToInt64` inside `DateTime.FromBinary`. I'm keeping the existing comment, because the point it makes still holds: the value is stored as `ToBinary` text, and a non-numeric string will still throw from `Convert.ToInt64`. I'm not changing that handling here, since this work is meant to be purely about readability. In the level-complete path, the comparison now reads `passedLevels[currentPack] < level` directly. It is still a strict less-than, so replaying an older or equal level never lowers the recorded mark.

I considered going further, for example a small helper that reads and writes a bool preference, since the same shape repeats five or six times. That would cut more lines, but it introduces a new abstraction into a class that is otherwise flat and explicit. A reviewer would then have to confirm the helper preserves each call's `HasKey` guard and `Save()` call. Inlining the temporaries keeps every call site visibly equivalent to what it was, which is the property I care about most. I'm also leaving the `HasKey` guards in place. Dropping them in favour of `GetInt` defaults would change what the fields hold when a key is missing, and I can't confirm that the defaults match the current field initialisers.

The same clean-up applies in `HomeController.InitUIAttributes`, which has redundant `(float)` casts. `t` is already a float, so `t / Screen.height * Screen.width` is evaluated in float anyway. In the ratio expression, one explicit cast on the numerator is enough to force float division, so the second cast on `Screen.height` can go. I'll keep the `(Screen.width + 1)` cast, because without it the division would be integer division and the `ratio >= 0.75f` branch would behave differently.

Since behaviour should be identical, a test should pin down round-trips. Each setter followed by a fresh load should give back the same bool, and a stored int other than 0 or 1 should still load as true. The unlocked-packs string should decode with unparsable entries treated as locked. `SaveExpire` followed by a load should reproduce the same `DateTime`. The passed-level logic should be checked at `level` below, equal to and above the stored value, with only the last case updating it.